The verification report's file-count field has an unclear name, `files2`, which leaks into the launcher's status text and into the report's equality, hashing and comparison code. Give it a plain name that matches the constructor parameter and the public `Files` property. Output and behaviour stay unchanged.

Today the report type in Dramelin.Launcher keeps its file count in an internal field called `files2`. The constructor takes a parameter named `files` and stores it there. The public property `Files` returns it, and `CompareTo`, `GetHashCode` and both `Equals` overloads read it. The text helpers `verifiedText` and `brokenText` also reach into `report.files2` directly to build the "Verified …" and "Broken …" messages. The trailing 2 is unclear and hints at a second count that does not exist. I'm renaming the field to `files` everywhere it is used, since that matches the parameter and the property.

I could switch the text helpers to the `Files` property instead. But the field is internal and the other members already read fields directly, so a straight rename keeps the style consistent. The constructor assignment needs the `this.` qualifier so the field is not confused with the parameter. Comparison order, hash mixing order and the message wording all stay exactly as they are. Any other code that reads `files2`, probably the report module, still needs a look. A test should check that both message texts and report equality are unchanged.